The dialog that adds and removes a field's choices treats every field as a comma-separated multiple choice field. On a field of flags (a whole number such as "12" whose choices are bits), it ticks the wrong boxes and writes a list instead of a number. It should read and write flags as the check box control already does, so both agree.

The check box control bound to one choice already handles fields of flags. In DisplayField and in its change handler it asks the binding's GetChoiceFlag for the choice's code. When that gives a nonzero flag, it uses HasFlag or SetFlag. Otherwise it falls back to HasChoice or SetChoice. The frmAddRemoveItem dialog calls HasChoice and SetChoice directly, so on a flags field it compares "12" against codes like "4" as a list and writes "4,8" back. The cause is that the flag decision lives inline in the control and depends on an instance member of the binding, its FieldDef, and the dialog has no binding.

I'll make GetChoiceFlag static, taking the FieldDef, and add HasChoice and SetChoice overloads on FldBinding that take the FieldDef and choose between flag and list. That avoids copying the branch into the dialog. The control then calls these overloads too, so the two cannot drift apart. A non-integer field, or a code that is not a positive power of two, still goes the list way. A test should pin that the dialog ticks the bits of "12" and that OK writes a number back.